The procedure adapter has three gaps. An OData filter that pins a date by year, month and day, like "year(Datum) eq 2020 and month(Datum) eq 5 and day(Datum) eq 3", should become a single equality on Datum. That should hold whatever order the parts come in and when other conditions sit alongside. A loaded table whose PK_ column holds unique values should use it as its key, with new rows numbered down from -1. Duplicate values must not break the load. A localisation row that fails to read should not be cached as known, so the next request tries again.

The filter translation already folds year(Datum) plus month(Datum) into one range: Datum between @fv_Datum and the last day of that month. Adding day(Datum) probably falls outside that folding. The result is then likely a month range plus a stray day condition, or nothing usable. When all three parts are present for the same field, I want the combination to collapse to "Datum = @fv_Datum". That must work in any order, for example "day … month … year", and next to unrelated terms such as "Punkte eq 3". Other fields keep being emitted alongside, as the mixed case expects, "|Datum = @fv_Datum|Punkte = @fv_Punkte". The date collector needs to recognise day as a third component and pick equality only when year, month and day are all present. Year and month alone keep the range. I will add two inline cases to ODataFilterBecomesParameterisedSql: one for plain order and one for reversed order with another field.

For keys, the private setPK on ProzedurAdapterBase decides which column becomes the DataTable primary key. My guess is that today it either skips PK_ columns on loaded data or sets the key without checking uniqueness. If a column holds the same value twice, setting PrimaryKey throws and takes the whole load down. I want setPK to check uniqueness first. If the values are unique, the column becomes the key and is set to auto-increment with seed -1 and step -1, so a freshly added row gets -1. If not, PrimaryKey stays empty. Because setPK is non-public, the test reaches it by reflection with a table of (1, 2) and one of (1, 1).

For localisation, ProzedurAdapterSettingsProviderBase probably marks an object as loaded before it has finished reading its rows. A DBNull in Visible then throws an InvalidCastException partway through, and the cache keeps a half-read entry. The fix is to record the object only after every row has been read. An exception then leaves it unknown, and the next GetAttributeVisible asks the loader again. I would rather let the first failure surface than swallow it with a default, because a silent default hides bad data.

The test for this uses a loader whose first GetLocObjekt returns null Visible and whose second returns false. The first call must throw InvalidCastException and the second must return false. This relies on the loader being asked twice, which only happens if the object is not cached. I still need to check how the settings provider calls GetLocObjekt through IProzedurAdapterDataLoader, so that the re-implemented method is the one it reaches.